The UI tests wait on background work: PDF export, link sharing, calculation results and diagrams redrawing. Each wait uses its own hard-coded limit. Some loops poll for five seconds and some task waits allow ten. On a slow or busy machine these limits can run out before the work finishes, and the tests fail even though nothing is broken. The limits are also scattered, so they cannot be tuned together. The goal is for every test wait to use one shared, adjustable limit, so that slow runs stop failing and future tuning happens in one place.

The test files wait in two ways. Polling loops set a deadline with DateTime.UtcNow.AddSeconds(5) and sleep 20 or 50 ms until a condition holds. Examples are the loop in pdfOf that waits for ">5.00e3 N<" to appear in the drawn PDF, and the waitFor, waitForBeam and drawnWhen helpers. Task waits instead call pdfTask.Wait(10000) or linkTask.Wait(10000). So one test can nest a 10-second task wait inside a 5-second polling loop. The two limits are unrelated magic numbers, and neither is tied to how slow the machine running the tests is. When a run is slow, whichever limit is shorter fails first, and the failure looks like a real regression.

I want a single wait limit on TestProgram, called wait, since every test already reaches helpers through TestProgram.click and TestProgram.start. I'll make it a TimeSpan so both forms read naturally. The polling loops become DateTime.UtcNow + TestProgram.wait. Task.Wait already has an overload that takes a TimeSpan, so pdfTask.Wait(TestProgram.wait) works without converting to milliseconds. I considered raising each literal separately, but that keeps the values scattered and lets them drift apart again. The new value probably should be at least the old 10 seconds, so no task wait gets shorter. Letting an environment variable override it would let a slow build machine raise it without a code change.

In pdfOf the loop and the inner task wait now share the same limit. A single slow task can therefore use up nearly all of the loop's window. That is acceptable, because the loop exists to retry until the drawing settles, and the inner Assert.True still reports a stuck task directly. Loops with no exit condition in their header, such as drawnWhen and the beam-painting loop, presumably check the deadline inside their bodies, so those bodies only need the new deadline.

This replacement has to reach every test file that waits, including ones I haven't opened yet. I'll search for AddSeconds(5) and Wait(10000) so none keep the old literals. No new test is needed. The check is that the existing suite still passes, and that a deliberately tiny wait value makes the waiting tests fail at their assertions rather than hang.